The progress-bar factory used for the health and mana bars above monsters and players is getting more layout options. Other UI needs finer control over how a bar is placed and sized, and the current signature cannot express that. The overhead bars in the character header view must keep looking and behaving exactly as they do now. That means the same background ("xuetiao_bg3"), fill sprites ("lantiao" and "xuetiao"), sizes, parent and trailing setting. If they are not updated, they either fail to build or pass their last value into the wrong slot.

Today the header view builds three bars through U3DProgressBar.CreateProgressBar. For monsters it makes an MP bar, but only when MaxMP is above 0, and it always makes an HP bar. For players it makes an HP bar. Each call passes the sprite pack UI_主界面通用, the background and fill sprite names, the values 12 and 13 or 14, com.transform, two zeros and a trailing 5. The result goes to com.OnMpProgLoaded or com.OnHpProgLoaded. The factory is gaining four more numeric parameters ahead of that trailing value. Every positional call therefore has to say what it wants in those slots.

I pass 0 for all four new slots and keep 5 as the final argument. Zero should be the neutral value, so the header bars come out as they do now. I could have added named arguments or a second overload instead. But the other calls here are already purely positional, so explicit zeros keep them uniform and easy to grep. I still need to confirm that zero really means "no change" in the updated factory. If any new parameter treats zero as "use a default" or as a scale factor, the bars would shift or shrink. The trailing 5 must still bind to the same meaning as before.

Other callers of CreateProgressBar across the project need the same update, and I should search for all of them. A check should show that the monster HP and MP bars and the player HP bar keep their current position and size. The MP bar must still be skipped when MaxMP is 0.